In the trace collection code, the local variable that holds the raw "IOT_IsWrapped" and "MOT_IsWrapped" configuration strings is called `isOverflow`. That name reads like a boolean and calls the state "overflow", but the value is a string setting about buffer wrap. Readers mixing it up with the `IOTBufferWrap` and `MOTBufferWrap` flags is a real risk. Please give it a name that says what it holds, with no change in behaviour.

Today both the IOT and MOT paths read a wrap setting through `_configManager.GetTraceConfigurationItemValue(_deviceUncore, ...)` into a string local named `isOverflow`. They then set `IOTBufferWrap` or `MOTBufferWrap` to true only when the string is non-null and is either "1" or "true" in any letter case. The comments above each assignment already describe this as wrap parsing. The local's name is the one thing that disagrees: it says "overflow", and the "is" prefix suggests a bool. The setting is a raw string that still has to be interpreted.

I'll rename it to `wrappedSetting` in both methods. That name marks it as the unparsed configuration value and ties it to the "IsWrapped" keys and the BufferWrap flags. I considered pulling the null/"1"/"true" check into a shared helper, since both sites repeat it exactly. I'm holding off because this task is only about naming, and a helper would widen what has to be reviewed. Each local lives inside its own method's scope, so renaming them separately causes no clash.

The expression stays character-for-character the same apart from the identifier. That means null still gives false, "1" and any casing of "true" still give true, and anything else, including "0" or surrounding whitespace, still gives false. No other files need changing. Existing tests around these flags should pass untouched. If there aren't any, a small test feeding null, "1", "TRUE", and "0" for both keys would pin the behaviour down.